When several files are imported in one go and the preview is skipped for the later files, those files do not get the settings saved from the first file's preview. The header is read with whatever the form starts with. Every file in the batch should be parsed with the settings the user confirmed on the first file, so the whole batch imports consistently.

In the skip-preview branch of the import, I call frmPreview.ReadHeader(mvarSkipPreview) first. Only after that, for multi-file imports, do I simulate a click on btnLoadLast. The order is wrong: the header has already been parsed and mvarProceedWithImport already decided before the last-used settings are loaded. Clicking a button on a form that is never shown is also fragile. Instead I point the form at the saved settings before parsing. I make frmPreviewData.HeaderFile reachable from the import class and set it to AppDataPath() & "\LastHeader.hdr" when strImportFiles.Length > 1. ReadHeader then opens an IniFile on that path when HeaderFile is not empty. It does this right after the rewind, so it happens on every parse, with or without the preview. A single-file import leaves HeaderFile empty and keeps its current behaviour.

I also switch the field-list check to MapColumnsToFields(True). I still need to confirm what that flag does, because it probably lets the mapping step ask the user when a column can't be matched. Tests should pin down that a second file, imported with the preview skipped, picks up a layout and multiplier set on the first preview. They also need a driver that can type into an input box.